In AnchorPoint_CameraModifier, the local value holding the camera zoom factor is called `zmm`, which tells a reader nothing. Rename it to something self-describing so the zoom calculation can be understood at a glance. Camera behaviour must stay exactly the same.

The method takes the character's position minus the box collider's bounds centre and zeroes the Y component with SetY(0f). It divides that magnitude by bounds.extents.x, clamps the result to 0..1 with Mathf.Clamp01, and passes it to setCameraZoomMultiplier. The comment above already explains this, including the example where extents.x is 4, the character is 2 to the side, and the result is 0.5. The problem is only the local name `zmm`, which reads like an unclear abbreviation. Since the value goes straight into setCameraZoomMultiplier, the matching name zoomMultiplier fits best.

The variable is local to this block, so the only places to update are its declaration and its one use in the setter call. The expression stays the same, including the clamp and the division by extents.x, so there are no new edge cases. I could inline the expression into the call and drop the variable. I'd rather keep a named local, because it lines up with the comment and keeps the call short. No tests need to change. Any existing check on the zoom value, such as the 0.5 case from the comment, should still pass.